The instrument-manager tests describe their sample LAN scope with an address on a private network. When a test opens the instrument's web page, the embedded browser tries to reach that address. On a build machine or developer box this can hit a real device, wait on a timeout, or behave differently from one network to the next. I want the tests to point the sample instrument at the local machine's loopback address instead. That keeps them self-contained and repeatable, while the same browser and VISA-address behaviour is still checked.

The fixture that builds the tree view inserts a "scope" node under the TCPIP0 interface. Its VISA resource string uses a private-network host. Several tests then depend on that host. One clicks the web-page item and checks that the LXI browser's address combo, m_cmbAddress, holds an http entry for it, then stops the tab and closes the window. Another checks that IOInstrGetVisaAddress returns the same TCPIP0 resource string after the instrument is renamed to "scope2". A third writes a local scope.html whose body contains the resource string and loads it in the browser control.

The trouble is that the web-page test really does start a navigation to that host. The test cancels it through m_StopTabButton, but until then the browser may contact whatever sits at that address on the current network. If nothing answers, it waits. This makes the test depend on its surroundings. The loopback address always resolves to the local machine, never leaves it, and fails quickly if nothing is listening. So the tests keep exercising the same code paths without touching any outside device.

I could make the browser test skip navigation or mock the browser. But the test's value lies in the real control filling in its address combo from the instrument's address, so I'd rather keep the code path and only change the data. A hostname such as localhost is another option. However, the URL and the VISA string are probably built from the address text as entered, and a numeric loopback keeps the TCPIP0::host::inst0::INSTR form identical in shape to what is there now.

The main risk is inconsistency. The host appears in the fixture's Instrument(...) call, the expected browser combo item, the expected VISA address after the rename, and the text written into scope.html. All four have to change together, or the assertions will compare one host against another. Other tests may derive the address from the fixture, and those need a look to confirm none hard-codes the old host. The GPIB dmm entry is unaffected. After the change, the tests should still pin down that the browser URL and the reported VISA address both carry exactly the host stored in the fixture.